When an HLX panel answers as a different HLX type than the one configured, the transfer window keeps waiting for replies and gives the user no explanation. It should stop waiting, tell the user the panel's type does not match the configuration, and close.

This form already routes panel answers through ResponseReceived and runs a reply timer, tmrReply, that goes on while a reply is awaited. There is no path for the case where the panel turns out to be another HLX type. So the window just sits there until the timer gives up, or it shows a misleading failure. I want a public entry point that the caller can use once it detects the wrong type. That is probably the wrong-type wrapper that also steps the tree back a level, but I still need to check how it reaches this form.

The call may come from a communication thread, so everything runs inside SafeInvoke, as the other handlers do. The method stops tmrReply first, so a late timeout cannot fire after the window is gone. It adds Strings.strInvalidTypeRecognized to lstReplies, which leaves the reply log consistent with the message. Then it shows a warning box owned by this form, using the form's Text as the caption, and calls Close. Closing from here should also go through Dispose. A test should check three things: the timer stops, the message appears once in the list and once in the box, and the form ends up closed. The string resource must exist in the shared resources.